The model-checking routine in the VFD setup form is hard to follow. Its parameter is called "swit" and its detection result "sR", and neither name says what it holds. Anyone maintaining the model auto-selection logic has to decode them first. Rename both to describe their contents. Behaviour must stay exactly the same, including the fallback order and which combobox entry gets selected.

ChangeModel takes a string and returns early if it is empty or equals the current Model_CB selection. Otherwise it asks SetupHelpers.CheckDeviceModel for a model. If that comes back empty, it tries ReCheckDeviceModel on the same text, and then ReCheckDeviceModel on the selected COMselect_CB item. The method returns if the result equals the current model or is empty. If not, it overwrites the input with the result and selects the first DevicesModel index whose entry the name contains. The logic is fine, but "swit" and "sR" hide meaning. The parameter is a device or model name, and the result is the detected model, so I'll call them name and detected.

This is a pure rename inside one method. The parameter is positional, so callers should be unaffected unless someone passes it by name. A quick search for "swit:" is worth doing, though C# callers in this form most likely pass it positionally. I won't touch the known quirks: first-match wins on Contains, and the index maps directly onto Model_CB. The comments already record them. No test needs new assertions beyond what exists. Any check should confirm that the fallback chain and the selected index are identical for the same inputs, including the empty and unchanged cases.